The bot task scheduling code targets job-scheduling names that no longer match the scheduler library. `JobContentType` is imported from the wrong namespace. The `JobParameters` named arguments are outdated. `JobType.Bot` and the `OnEndStep` values `Quit` and `ReportError` are old names. The code should build against the current scheduler API and still create the same one-shot bot job for a work item at its run date, with a success and a failure outcome for its single step.

Today the bot task builds a `JobParameters` with named arguments `enabled`, `isPeriodic`, `processId`, `workItemId` and `dtExecution`, using `JobType.Bot`. It adds one step ending in `OnEndStep.Quit` or `OnEndStep.ReportError`, and aliases `JobContentType` from `Prirenor.Interfaces.Jobs`. The scheduler enums and the parameter names have been renamed. The other callers (the alarm code and the alert code) are being moved to `name`, `description`, `creationDate`, `jobEnabled`, `idCreatorUser`, `caseId`, `idWorkitem`, `nextRunTime` and `backgroundJobId`. They also move to `OnEndStep.QuitWithSuccess`, `GoToNextStep` and `QuitWithFailure`, and to `JobContentType` under `Prirenor.UtilCommon.Scheduler.Enum`. So this file has to follow the same renames, or it probably won't compile.

The mapping is mostly mechanical. Success becomes `QuitWithSuccess` and the error path becomes `QuitWithFailure`. The scheduled time now goes to `nextRunTime`. There is no `Bot` job type in the new set, so I pick `JobType.System`, since a bot run is system-initiated rather than an alarm. I need to check that the scheduler dispatches System jobs to the bot step handler. The argument passed as `isPeriodic` was `Option<int>.None`, and it now lands on `idCreatorUser`. That matches how the other callers pass `Option<int>.None` in that position, but the names suggest it was misnamed, so I should confirm. A test should check that the created job carries the process id as `caseId`, the work item id, the run date ten seconds ahead as next run time, and the two step outcomes.